Several test classes each open the program's main window in their own way: some have a private helper that creates and shows the form, others write the create-and-show steps inline. We want one shared way to open any form as at program start, so the tests stay consistent and the setup is not duplicated.

Today MouseMonitorTests creates a frmMain with New and calls Show in two tests: once inside a Using block and once as a plain local in ExitReleasesMouseAndCloses. CameraMonitorTests and CameraMonitorExTests each hold an identical private Shared Opened helper that does the same three steps, but each returns that project's own frmMain. Because those frmMain types differ, a single non-generic helper cannot serve all of them. I plan to add a generic Opened(Of T) in the shared Ui module, constrained to Form and New, next to WaitFor. Then I can delete the per-class copies and call Opened(Of frmMain)() everywhere, including CameraMonitorExTests' Started helper.

This is pure refactoring, so the behaviour stays the same. The form is still constructed and shown before the assertions start. In MouseMonitor, Load still has to run on Show so that WaitFor can see txtX fill. In ExitReleasesMouseAndCloses the form is still not disposed by a Using block, because btnExit closes it. The existing tests already pin this down, and no new test is needed. I do need to check that every project's frmMain has a public parameterless constructor, since the New constraint requires one.